Subscribing to any event on PnpObjectWatcher (Added, EnumerationCompleted, Removed, Stopped, Updated) does not work. The helpers that are supposed to produce the per-event source object bind to a member that does not exist on the types they are given, so the first attempt to get an event source fails at runtime instead of returning a usable object. Each of these helpers should create a fresh event source of the declared interop type for the given object reference and event index. That way handlers can be attached to and detached from watcher events as with any other projected class.

The five static extern helpers near the end of the PnpObjectWatcher projection, such as GetAddedEventSource and GetStoppedEventSource, are UnsafeAccessor declarations. Each one returns object, with the real type supplied through UnsafeAccessorType as an EventHandlerEventSource'2 instantiation in WinRT.Interop, specialised on the watcher as sender and the event's argument type. Each takes a WindowsRuntimeObjectReference and an int index. At present they are declared with UnsafeAccessorKind.Method and names like "add_Added". With the Method kind, the runtime treats the first parameter as the instance to call on and looks up a method with that name on its type. The first parameter is WindowsRuntimeObjectReference, which almost certainly has no add_Added, add_Removed and so on. So binding fails with a missing-member error the first time any of these helpers runs.

The helper names, the parameter list and the return type all point to a different intent. The helpers are meant to construct an event source bound to a native object reference and a vtable slot index. They are not meant to call an add method on something. The right accessor kind for that is Constructor. The declared return type, here the UnsafeAccessorType string, names the type to instantiate, and the parameters must match a constructor signature. For these helpers that signature is (WindowsRuntimeObjectReference, int). The Name argument then goes away, because constructor accessors do not use one.

I considered keeping the Method kind and pointing it at some static factory on the event source type. But nothing here shows such a factory exists. The constructor is the natural entry point for an object that wraps an objRef and an index. Making that choice also keeps every accessor in the file following one pattern. The return type strings, the parameter lists and the helper names all stay exactly as they are. Only the accessor kind changes, and the method-name argument is dropped.

Some edge cases need checking. The constructor must really take exactly a WindowsRuntimeObjectReference followed by an int, in that order. Unsafe accessors match signatures strictly, so any mismatch simply moves the failure. EnumerationCompleted and Stopped resolve to the same closed generic type, with the watcher and object as type arguments. Each call must still produce its own instance, distinguished by the index the caller passes. A constructor accessor allocates a new object on every call, so that holds. The same is true for Removed and Updated, which share the PnpObjectUpdate argument type. Callers probably cache the returned source per object so that remove finds the handler add registered. That caching logic is unaffected.

This file is the only code that changes. If these bodies come from a generator, the same wrong kind is probably emitted for events on other projected classes. That needs a look so the template and other outputs stay consistent with this fix.

A test should subscribe a handler to each of the five watcher events on a live or mocked watcher. It should assert that no missing-member exception is thrown and that the object returned by each Get...EventSource helper is of the expected EventHandlerEventSource instantiation. The test should also check that unsubscribing succeeds. Finally, it should confirm that the two pairs of events sharing a source type get separate instances, so that a handler on Stopped is not invoked for EnumerationCompleted.